Re-attaching a control's bindings to the form's binding context currently loses their settings. The replacement binding drops formatting, update mode, null value, format string and format info. It can also fail on bindings that have no manager yet. Rebound controls should keep exactly the behaviour they were configured with.

FollowTheForm walks every control recursively and looks at each binding. When a binding's BindingManagerBase differs from the form's BindingContext entry for its data source and path, it removes the binding, silences it with Never update modes, assigns the form's BindingContext to the control, and adds a new binding. That new binding uses only the property name, data source and member. So FormattingEnabled, DataSourceUpdateMode, NullValue, FormatString and FormatInfo fall back to defaults. Worse, the old binding's DataSourceUpdateMode has just been forced to Never. The fix is to build the replacement with the full Binding constructor before touching the original, so each of those values is captured while it is still intact.

The condition also needs a guard. A binding whose BindingManagerBase is Nothing isn't attached yet, so comparing it would wrongly mark it for rebinding. I'll skip those bindings.

A test should bind a control with formatting, a format string and OnPropertyChanged. After FollowTheForm runs, the binding should keep those values and sit on the form's manager.